The quick sweep for the challenge dungeon picks the wrong stage. It should replay the most recently cleared level, stepping back into the previous chapter when needed. Instead it uses the current level, which is probably one the player has not cleared yet. Quick sweep also needs test coverage.

The method that chooses the quick-sweep target starts from `self.Chapter` and `self.Level`. It only steps back when `level == 1`, moving to the previous chapter and `MaxLevel`. In every other case it keeps `self.Level` unchanged. `self.Level` probably tracks the next level to attempt, so quick sweep can reward a stage that has not been beaten. I want to subtract one first and treat a result of 0 as the chapter wrap. That gives "last cleared" for every level, where special-casing level 1 does not. The wrap to `MaxLevel` still needs a look at chapter 1, where `chapter--` could reach 0.

In the existing sweep test, after sweeping chapter 1 level 1 once, I set `role.Castle.Level` to 110, which probably meets the unlock requirement. The test should pin down that CMD_CHALLENGEDUNGEON_QUICK reports 4 times, chapter 1, level 1, and brings gold to the starting value plus 1000. A second call should fail with ChallengeDungeon_NoTimes.